The call log reader mishandles two cases. A date written with a two-digit year, such as "05.03.26", is read as year 26 instead of 2026. A call row that has no recording is written back with an empty link, and that row is then lost the next time the log is read. Both cases drop or corrupt calls in the log the user sees. Dates should be read correctly, and the log should survive being saved and read again. Tests should pin both down.

The parser in REC8Log accepts a year of two to four digits. Its comment says a two-digit year is used as it stands, so "26" becomes year 26. The fix is to widen a two-digit year the way the invariant calendar does, with ToFourDigitYear. I use that rather than a hand-made century rule, so the pivot stays the calendar's and is not a constant I pick.

The round trip fails for another reason. StoreLogFile writes a recording-less row with an empty link. The linked-row pattern requires at least one character in the link's name, so the row no longer matches as a linked row when it is read back. It also does not match the short-row form, which expects empty cells. Letting the name be empty fixes this. The short-row form should also accept the same digit set as the linked form, ABCD included.

The existing test for short rows and impossible dates should grow to cover both. It adds a second row, L4, dated "05.03.26 10:00:00", and expects 2026-03-05 10:00:00. The impossible date 31.02.2026 in L3 must still give DateTime.MinValue, with zero duration, digits "777" and an empty path. The test expects L4 at index 0 and L3 at index 1, though L3 comes first in the file, so entries are probably ordered by start time. The test then stores the log, parses it again and checks that Ids gives L4 then L3 and that L3's start is still MinValue. That shows the empty-link row reads back. The existing ending, deleting the file and expecting a failed parse and an empty log, stays as it is.